When the application type is anything other than "FTAX", the request should be forwarded to the other application along with everything after "?" in the request URL. Right now the query portion never reaches the other application, so forwarded requests lose their parameters.

The current code checks HttpContext.Request.Path.HasValue and then splits Request.Path.Value on "?", taking the second piece as the forwarded text. In ASP.NET Core, though, Request.Path never includes the query string; the query lives in Request.QueryString. So pathvalues almost always has a single element and path stays empty. The query text is simply never captured. The fix is to gate on QueryString.HasValue and split the path plus QueryString.Value.

I'm splitting with a count of 2 rather than RemoveEmptyEntries. The query string itself can contain further "?" characters, and it should be kept whole after the first one, not cut apart. A test should check that a request with a query string forwards exactly the text after the first "?", even when that text contains another "?". It should also check that a request without a query string still forwards an empty path. Whatever code later uses path probably needs a quick look to confirm that it expects the text without a leading "?".